A 一段 verb written with a single kanji and no okurigana before る, such as 得る read える, gets the wrong te-form and past form today. It is conjugated like 取る, giving something like 得って instead of 得て and 得た. Names built from such verbs read wrongly, so their reading should decide how they conjugate. Verbs without a reading should behave as they do now.

Both the te-form builder and the past-form builder set their offset to fullName.Length minus shortName.Length. The documentation treats an offset of 1 as a single kana ending on the stem, as with 取る and 取, which gives 取って. 得る with shortName 得 also has an offset of 1, so it takes the 取る path. The written form can't tell these apart, because 得る and 取る look the same. Only the reading can: in える the kana before る is in the e-row, which marks a 一段 verb.

I'll put the calculation in one shared Offset property so both builders agree, rather than patching each place. The property returns 2 when all of these hold: yomigana is present and longer than one character, it ends in る, fullName adds exactly one character to shortName, and the second-to-last kana of the reading is an i-row or e-row kana. An offset of 2 sends the verb down the path that 食べる-style names already take. In every other case the old difference is kept, so a missing reading or a multi-kana ending behaves as before. The する and である checks still run first.

There is a limitation. Godan verbs such as 切る (きる) or 帰る (かえる) have the same shape, and this rule would read them as 一段; that still needs a look. I also need to confirm that yomigana is filled in wherever these names are built. Tests should cover 得る with reading える giving 得て and 得たもの, 取る still giving 取って, and 得る with no reading keeping the old result.